The accounting supplier code still refers to the shared data-access and services libraries by their old Galmelio names. Those libraries are now published under the Inovar names (InovarDal, InovarServices and the related Inovar DAL projects), so this code has to follow them to keep compiling and working. Everything that touches SASE/ASE suppliers must keep behaving as it does now: saving, listing, looking up, deleting, checking whether deletion is allowed, merging suppliers and reading encargo invoice numbers. Only the library references should move to the new names; arguments, SQL and logging conventions stay as they are.

This file leans heavily on the shared SASE libraries. It imports GalmelioDal and also uses fully qualified names everywhere. Saving a supplier to SASE builds a GalmelioServices.DALDTOs.DTOFornecedor and calls SaveFornecedor on GalmelioServices.GLOBAL_.FornecedoresService. The supplier list comes from GetFornecedores with type "F". GetDadosFornecedorSase falls back to GalmelioServices.SASE.FornecedoresService when no accounting row is linked. The delete check and DeleteFornecedorSase go through the GLOBAL_ service. The supplier merge writes raw UPDATE statements against GalmelioDal.DALSASE.ProdutoFornecedor and Encargo columns. The invoice-number lookup builds a SubSonic SELECT on DALSASE.Encargo. The dictionary helpers pull names through DaDicIdNomeFornecedor, GetListaFornecedores and GalmelioServices.Pessoal.PessoalService.

The need is simple. The libraries behind those names are moving to InovarDal and InovarServices. The sibling files in this project are being switched at the same time: the ContasService partial, the encargos code that imports DALPESSOAL, and ValidacaoService, which also moves to InovarProfissionalDAL and InovarRecorrenteDAL. Any Galmelio namespace reference left behind here would stop resolving and break the build of the whole project.

I could add an Imports alias that maps the old names onto the new ones. That would keep the edit small, but it leaves a misleading name in the code and hides which library is really in use. The other files replace every occurrence outright, so I do the same: I change the Imports line and every fully qualified GalmelioServices and GalmelioDal reference to its Inovar counterpart. I keep the qualified forms rather than shortening them. The accounting project has its own DTOFornecedor in ContabilidadeDAL.DALDTOs, and the qualification is what keeps the two DTO types apart, for example in GetDadosFornecedorSase's return type and in the LisASE list.

Some names only look alike, and I leave them alone. SubsonicProviderHelpers.GalmelioAse is the connection member passed to X and Q, not one of the renamed library namespaces. The other files keep passing it unchanged, so it stays here too. Imports such as GalmelioModels and GalmelioUpdater in the other files also stay as they are. Every argument list stays exactly the same: the DTOFornecedor constructor order with NISS after Observacoes, the "CONT.-" prefix with its 50-character cap, the school id, the SoAtivos flag, and the zero-filled placeholder DTO. I am assuming the Inovar types keep the same constructor signatures and member names, such as PK_Fornecedor, CheckPodeApagarFornecedor and NIF_Funcionario. The compiler will confirm that, but the project references probably also need to point at the new assemblies, and that still needs a look.

Beyond this file, I still need to search the solution for any remaining GalmelioDal or GalmelioServices text. Partial classes and string-built SQL are easy to miss in a search by type. I also want to check that the table and column constants under InovarDal.DALSASE produce the same SQL names as before, because the merge UPDATEs and the encargo SELECT are plain concatenated strings. A mismatch there would only fail at runtime.

For testing, a clean build is the first gate. After that, a few checks would pin down behaviour. Saving a supplier to SASE should return a DTO with the SASE key. GetDadosFornecedorSase should still return Nothing for key 0 and the service's data when no accounting row is linked. Merging suppliers should repoint ProdutoFornecedor and Encargo rows to the final key. The invoice-number map should still fill from the ASE encargo table.